The modem update action in the controller names its local credentials variable with a leading underscore, _credentials. That is the style normally kept for private fields, so it reads as class state. Rename the local to ordinary camelCase so it matches local naming and behaviour stays exactly the same.

Right now the action builds the inventory URL from EscapeUrlValue(id), creates a Credentials object, sets username and password to the OFSC_INVENTORY_CLIENT_ID and OFSC_INVENTORY_CLIENT_SECRET strings, and passes it to PeticionHttp.UpdateModem along with objModem. The only problem is the name _credentials. The underscore prefix is how fields are usually marked, so a reader may think the method changes shared state when it is really a plain local. I will rename it to credentials and update its three uses: the two property assignments and the UpdateModem call.

The variable is declared inside the method, so nothing outside depends on the name. I still need to check that no field called credentials exists in the class, because the new local would shadow it. The values, the URL and the call stay the same. This is a rename only, so no new test is needed. Any existing tests for this action should still pass unchanged.